Several text tool problems need fixing. Pressing on a text while the type tool is closed turns keyboard hot keys off, so shortcuts such as T stop working. Loaded texts are not placed the way newly placed texts are. After switching from bold-and-italic to plain bold or plain italic, the saved style still reports bold-and-italic. Texts added while the text layer is hidden also survive their undo.

In the pointer-down handler, `WorkingRegionHotKeys.IS_CAN_NOT_USE_HOT_KEYS` is set to true no matter whether `inputField` is interactable. When the type tool is closed, the field is not editable, so no edit session starts and `OnEndEdit` probably never runs to turn the hot keys back on. The user is then locked out of shortcuts. I move that assignment inside the `interactable` check, next to `UpdatePrevTypeToolData`. A test should press a text with the tool toggle off, send a "T" key event, and check that the toggle comes back on.

When properties are applied, the position is assigned only to `rect.anchoredPosition`. Any anchor or pivot setup the rect needs is skipped, so I route the position through `SetAnchorsAndPivot`. In the style code, the bold-only and italic-only branches leave `textProperties.isBoldAndItalik` as it was. The branch before them probably tests that flag, so a stale true can bring back the wrong style when the text is saved or reloaded. I clear the flag in both branches.

Undo and redo in the type tool panel also need to call `Save`, so the project data gets the restored typeToolData. `RemoveAllTexts` must collect inactive children under `parentForInputText`, because texts under a hidden layer are inactive.